In Coin, the method that runs when a hit coin's reaction delay has passed is just called Effects. From its name you can't tell that it only does the on-hide work. The OnTriggerEnter parameter is also called collision, though it is a Collider. Rename both so readers aren't misled, with no change in behaviour.

Once timeFromHit exceeds timeToReaction, Coin calls Effects one time, guarded by the destroyEffects flag. That method loops over enableTheseOnHide, so it is really the hide step, but "Effects" sounds like it could be any effect, including the ones that run at the moment of the hit. I'll rename it HideEffects so the call site reads the same as the comment above it. ActionOnHit has the same Effects/destroyEffects pattern, and I'm renaming it there too so the two classes stay consistent. The trigger callback takes a Collider but names it collision, which suggests a Collision. The usual name is other, and I'm switching to that inside the CompareTag("Car") check.

Both methods are private. I still need a search to confirm nothing else refers to them by name, for example a SendMessage string or an animation event. Unity finds OnTriggerEnter by its signature, not by its parameter name, so renaming the parameter can't change dispatch. Nothing new needs testing. The existing behaviour should still hold: the first car contact counts, and the hide step fires once after the delay.